When adding a plan hearing fails, for example because no application is set, and the add is then retried successfully, the hearing's logs end up duplicated. Each log the user attached beforehand should be kept exactly once, both in memory and in what is stored.

In PlanHearing's add path, the logs in HearingLogs are staged into a separate collection, oHearingLogs, before the hearing itself is written. In the branch that walks the staged items and puts them back into HearingLogs, nothing empties HearingLogs first. If HearingLogs still holds its entries at that point, each log appears twice. A refused add followed by a successful retry would then save the duplicates. The fix is to clear HearingLogs right before that loop, so the staged set becomes the only source. I prefer this to skipping duplicates inside the loop: logs are probably unsaved objects without keys, so equality checks would be fragile.

The test should pin down the sequence. Build a hearing from a type and attach one NOTED log. A first Add without an Application must fail and leave exactly one log. After setting the Application, Add must succeed, and the stored hearing must have a single log. Other callers that rely on that loop probably still need a look.